The agency media validation hard-codes the 200-character limit for alt text and caption. The same number appears both in the length checks and inside the Vietnamese error messages. These copies can drift apart, and the limit is hard to find or change. The limit should be defined once and used by both the checks and the messages, so users always see the limit that is actually enforced. Current behaviour must stay the same.

The media-text validator rejects a null alt text or one longer than 200 characters, and it rejects a caption longer than 200 characters. Each message interpolates a literal {200}, so every limit is written out twice per rule, four copies in all. The same literal-in-interpolation pattern shows up in the service's bulk-agency cap, its route cap and page-size clamp hard-code their numbers too, and those are being moved onto named limits too. I want the media text limit to be a single named constant, MediaTextMaxLength, that both the condition and the message read from. If someone later changes the limit, the message can't then quote a stale number.

The constant still needs to be declared, probably next to the service's other limits, with the value 200 so nothing changes. The comparison stays strict greater-than, so exactly 200 characters is still accepted and a null caption is still allowed. The other checks stay as they are: the role check, the AgencyContentRules.MediaTexts content check, and the error codes and field names. A test should send alt text at 200 and 201 characters and a caption at 201, then confirm that the accept/reject boundary holds and that the messages still say 200.